Printing doesn't work under Mono. The print page handlers size their layout from the printer Graphics' visible clip. On Mono that clip is empty, so the computed print area is empty or negative and pages come out blank or wrong. Printing should produce the same page layout under Mono as on Windows, for this print handler and the other one built the same way.

The PrintPage handler currently builds its print rectangle from e.Graphics.VisibleClipBounds, insetting Left/Top by Common.D_SZ_PRINT_SPACE and shrinking Width/Height by twice that. On Windows the clip is the printable area in 1/100 inch, and everything downstream assumes those units. Mono's printer Graphics reports an empty clip, so the rectangle becomes a negative-size box. It also draws in points rather than 1/100 inch, so even a correct rectangle would be scaled wrong.

My fix reads the clip once into a RectangleF. If it is empty, I set a 0.72 scale transform (1/100 inch to points) on the Graphics and use e.PageBounds as the area. PageBounds is already in 1/100 inch, so the rest of the layout code stays untouched. Detecting the empty clip is better than checking for Mono at runtime, because it keys off the actual symptom. Windows keeps its exact path since its clip is never empty. The other print handler uses the same VisibleClipBounds pattern and needs the identical change. A test should pin that printing under Mono produces a non-empty print rectangle derived from the page bounds.